The BlocksManager code has some needless clutter that makes it harder to read. One field and its initialisation spell out the fully qualified UnityEngine.GameObject even though GameObject is used unqualified elsewhere in the class. An explicit float cast is applied to an int child count. Two loops first copy an array into a one-off local variable, one of them oddly named with a "debug" prefix, before iterating over it. I want this tidied to match the rest of the class, and nothing about runtime behaviour should change.

The updateMe list is declared and constructed as List<UnityEngine.GameObject>, yet the same class uses plain GameObject for bodiesToConnectFrom and bodiesToConnectTo, so the UnityEngine namespace must already be in scope. The qualification adds nothing, and the type stays the same when it is dropped. In the aggregate rebuild, rigidbody.mass gets (float) update.transform.childCount. childCount is an int and mass is a float, so C# widens it implicitly and the cast can go without changing the value that is assigned.

In the reconnect pass I have p2c holding the result of GameObject.FindGameObjectsWithTag("Aggregable"), used only by the foreach right after it. In UpdateNeighbors, debugMountPoints holds b.GetMountPoints() and is likewise used only by the loop. The name suggests it was once kept for inspecting the values in a debugger, but it serves no purpose now. Putting each call straight into its foreach header evaluates it once either way, so iteration order and contents stay the same.

I am keeping the scope narrow on purpose. UpdateNeighbors calls Round(v) and looks up toyBlocks three times per mount point. Caching that in a local or using TryGetValue would be tidier, but it starts to touch the logic, and the doc comment's note about duplicate neighbor entries is a behavioural issue that deserves its own change. No other files need to change. A test only needs to confirm the project still compiles and that aggregate mass still equals the child count, for example a three-block aggregate reporting mass 3.